The byte-size formatting helper in the file import utility stores its rounded, scaled value in a variable called `num`, which says nothing about what it holds. Rename it to something descriptive so the formatting logic reads clearly, with output unchanged.

The helper takes the absolute value in `bytes` and picks a unit index `place` by flooring log base 1024. It divides by 1024 to that power and rounds to one decimal. It then multiplies by `Math.Sign(byteCount)` and appends the suffix from `suf[place]`. The comments explain the unit choice and the sign handling well. The intermediate value, though, is named `num`, so a reader has to work back through the expression to see it is the size in the chosen unit. I'll rename it to `scaledSize`, which matches how the surrounding comments describe it.

This is a pure rename inside one method. Both the declaration and its single use in the return expression change together. The rounding, the sign restoration and the suffix lookup stay exactly as they are. Nothing outside the method refers to a local, so nothing else needs to change. Any existing tests, such as 1536 giving 1.5KB and -2048 giving -2KB, should still pass unchanged.